The CD+G renderer hardcodes the visible frame size of 288 by 192 pixels in several places: the frame buffer size, the bitmap dimensions, the write rectangle and the row stride. Those copies can drift apart from each other and from what the decoder library defines. The renderer should take these dimensions from one authoritative source so they always agree.

CdgRenderer allocates _frameBuffer as 288 * 192 * 4 bytes. It creates a 288×192 Bgra32 WriteableBitmap. After RenderVisibleFrame fills the buffer, it calls WritePixels with a 288×192 rect and a stride of 288 * 4. Those literals are repeated in four spots, and the main window's preview image repeats 288 and 192 again. The playback session also carries its own 300 packets per second. The decoder namespace, Karaoke.Cdg, probably already exposes CdgConstants with VisibleWidth, VisibleHeight and PacketRate. I'll use those rather than adding private constants here, which would only create yet another copy.

The values stay the same, so behaviour shouldn't change. The buffer length must still equal width × height × 4 and the stride must still be width × 4, or WritePixels will throw. The preview Image sizing in MainWindow and PacketsPerSecond in CdgPlaybackSession should switch to the same constants. A test should check that the rendered bitmap's pixel size matches the decoder's visible dimensions and that a full-frame write succeeds.